Pressing the Pause key does the opposite of what it should. Pausing leaves the slideshow timer running, and resuming stops it. Pause should halt slide advancement and a second press should restart it. Otherwise the pause feature is useless during a presentation.

In GSlide's key handling, the Pause branch flips Program.paused correctly, but it sets timer1.Enabled inverted. When paused is false it sets paused to true and enables the timer. When paused is true it clears paused and disables the timer. So the flag and the timer always disagree, and the timer, not the flag, is probably what actually advances slides. The fix is to swap the two Enabled assignments so the timer runs exactly when paused is false. I'm keeping the if/else structure rather than rewriting it as timer1.Enabled = !Program.paused. The minimal swap is clearer to review, and I don't yet know whether anything else reads paused that would be affected by a restructure.

The test should start a pane with an empty config, press Pause, and check that paused is true and the timer is disabled. It should then press Pause again and check the reverse. timer1 is private, so the test reads it through reflection on GPane. This pins down the paired state across a full toggle cycle, not just the flag.